Three network failure paths on the home scene leave the player stuck or crash. If the first home info request fails, the scene carries on with no home data at all. Dismissing the information list's network error popup always tries to close a list that may never have opened. A pickup response with an empty list throws. Each case should recover cleanly: allow a retry, move on, or go back.

In the home info callback, a non-OK result hides the loading indicator, zeroes the present and info badges, keeps the old HomeInfo and sends Finished. That works when an earlier HomeInfo exists. On the very first load, though, HomeInfo is still null, and moving on leaves later states without data. So when scene_.HomeInfo is null I want a single-button popup that shows home_info_response.detail and calls Enter() again to retry, then returns. The existing badge-zeroing path stays for the case where earlier data exists. I will update the comment to match.

In the information list state, the error branch hands OnClickClose straight to ShowCommonPopS1Btn. If the list UI never opened, closing it is probably the wrong step and may leave the FSM waiting. So the popup callback should first check scene_.InformationListUI.IsOpened. If the list is open, it calls OnClickClose as before. If not, it resets inited_ to false so a later entry re-requests, then sends Finished.

In the enemy pickup handler, enemyPickupList.FirstOrDefault() can return null, and info_data.enemy_pickup_id then throws. A null guard that sends StateEvent.Back is the least surprising way out. I still need to confirm that Back is handled in that state.

Tests should cover four cases: a failed first home info load shows a retry popup and does not advance; a failed refresh still zeroes the badges and finishes; an error before the list opens finishes without closing; an empty pickup list goes back without an exception.